The checkbox-building code in the stacked-systems screens uses cryptic local names: "blok" for a wall block, "i" and "j" for a control's tag and the list bound, and "cd0"/"cdx" for controls found while looping. They make the code hard to read and easy to misread, especially where a tag indexes AllBlocksAvailable. Rename them to plain descriptive names across the related files, with no change in behaviour, so the next person working on checkbox ordering and follower logic can follow it.

In this file, MakeCheckBox takes a WallBlocks parameter named "blok". It reads LongName, the first three characters of Blktype, SortOrder and BlkTypeFollow from it. Blocks with no follow type get the BlockCheck_Click handler. Follower boxes are disabled and get one CheckBoxControl registered per '|'-separated entry. The caller loops over blocks, names each one "blok", and passes the hidden flag: either BlockName is empty, or the long name is wrapped in braces. None of that logic is wrong. The trouble is only that "blok" looks like a typo, and the same pattern shows up in sibling code: "i"/"j" in the tag-collection loop and "cd0"/"cdx" in the follower check loop.

I'll do a pure rename. "blok" becomes "block" everywhere, both as the parameter and as the loop local. In the tag loop, "i" becomes "tag", because it holds the control's Tag, and "j" becomes "max", because it is the AllBlocksAvailable count used as the upper bound. In the follower loop, "cd0" becomes "control" and "cdx" becomes "box". I'm not restructuring anything while I'm here, such as hoisting the Substring(0, 3) or merging the two MakeCheckBox overloads that take different argument shapes. Mixing refactors into a rename makes review harder.

The risk is a missed occurrence, or a new name that clashes with an existing identifier in scope. "block" isn't a C# keyword. "control" in the follower loop needs checking against the surrounding method: the tag loop elsewhere already uses "control" as an int counter, but that is a different file and method. Every comparison, bound and substring must stay exactly as it is: the check "tag >= 0 && tag < max", the Substring(0, 3), and the "{"/"}" test. A test should confirm the same checkboxes, tags, sort order and follower wiring come out for a fixed block list as before. In practice, a clean build and a quick UI pass may be enough.